The term-weighting code in the vector-space classes is hard to read. The variable holding the natural log of the document count is called `numToteDoc`, which says nothing useful, and the formulas carry casts that add nothing. I want them clearer without changing any computed weight.

Today `calculateTermWeights` stores Math.Log(D) in `numToteDoc`. It then computes each weight as Frequency / maxFreq times that value minus the log of `Term.DocNumber`. The name hides that this is the log of the document count, so I'm renaming it `logDocCount` in every weighting scheme that uses it. A rename is better than a comment next to the old name, because the name appears inside the weight formulas of two of the three schemes.

Dropping the casts is where results could change. Each division must keep a double operand, or it turns into integer division. Here `docTerm.Frequency` keeps its cast, so dividing by `maxFreq` stays floating point. In the average-based scheme, `averageNumOfWordsPerDoc` is a double. In the probabilistic one, the `.5` literals keep floating point. However, `vocabulary.Count / lavg` depends on the type of `lavg`, which is probably double but still needs a look. A test should pin the examples in the comments: 1.15 for frequency 2, max 4, and a term in 1 of 10 documents; 2.30 for frequency 1 in the average-based scheme; and weight 0 for a term in every document.